The action labels in our DataGridView grid cell are placed wrongly. Each one starts a full slot to the right of where it should and is laid out across the whole cell width, so labels drift right and overlap. Each label should sit in its own slot, in order, starting just inside the cell's left padding.

Today the loop works out a slot width from (cellBounds.Width - 40) divided by actionButtonSettings.Length, and clamps it to the cell width as min. It then adds min to cellBounds.X before calling DrawString with the whole cellBounds rectangle. So even the first label is pushed one slot right, and every rectangle keeps the full cell width. The StringFormat then places text relative to that wide, shifted box rather than to its own slot. For a 160-wide cell with three entries, the boxes start 40, 80 and 120 to the right and are 160 wide.

The fix is to draw before shifting, into a rectangle at cellBounds.X + 20 that is min wide and as tall as the cell. Then I advance cellBounds.X. Since earlier iterations have already moved cellBounds.X, each label lands in the next slot: 20, 60 and 100 in the example, each 40 wide. I keep dividing by the full array length, including entries that are not drawn, and I update the comment to match. cellBounds is a local struct copy, so moving it does not reach the caller. A test should check the rectangle origins and widths for that 160-wide, three-entry case.